The artifact installer has two problems when an artifact already exists. First, if the chosen conflict resolution can't be applied, the install carries on silently as if nothing happened. It should log a clear error naming the artifact and the resolution, then fail. Second, probes and rules that are no longer in the definition are never removed during an update. They should be deleted so the installed artifact matches its definition.

In the existing-artifact branch, the code handles one conflict-resolution path by updating the artifact and passing isTemplate along. No other case is handled, so an unsupported or inapplicable conflictResolution just falls through and the install looks successful. I'll add a final else that builds a message from artifactLabel, this.name and this.conflictResolution, logs it through _Logger.Error and throws. Throwing a plain Exception is enough for the pipeline to mark the activity as failed, and logging first keeps the reason in the log even if the caller swallows the exception.

The cleanup filters are inverted. Stale probes are selected as those whose GlobalId is not among the definition GlobalIds and is also null or whitespace. Stale rules use the same test on Name. That never matches a real stale item, and it can only target entries with blank keys. Negating the IsNullOrWhiteSpace check fixes it: delete items with a real key that is missing from the definition, and leave blank-keyed ones alone.

Tests should check three things. An update with an extra existing probe or rule deletes it. Items with blank GlobalId or Name survive. An unsupported conflict resolution throws with the expected message.